In the privacy notice dialog setup for online chat, the local names `text` and `old` say nothing about what they hold, so it is hard to see that a placeholder is being swapped for the app title. Clearer names are wanted, with behaviour left exactly as it is.

Right now the code loads the `OnlineChatPPNotice` string into `text`, sets `old` to the placeholder "<%TaldeNo%>", and calls `text.Replace(old, appTitle)` to build `ppcontent`. That content then goes to `Create2BtnDialogWithCheckBox` along with the never-show-again, understand and go-to-settings strings. The code works. The only problem is that `text` and `old` read like leftovers, so anyone reading it has to trace the Replace call to learn that one is a template and the other is its placeholder. The placeholder spelling is odd, but I keep it exactly as it is because it has to match the resource string.

I will rename the two locals so they describe their roles: a notice template and an app-title placeholder. I will not move the placeholder into a constant or helper, because that would change more than a local rename. The same kind of cleanup is going into other files, such as `j` becoming `cachedJson` and `tt` becoming `tabTemplate`, so this follows the same pattern. Both names are local to this try block, so nothing else needs updating. A test only needs to confirm that the dialog content still has the app title in place of the placeholder.